Some names in the configuration class are terse and hard to read. The file-watcher handler takes its parameters as `o` and `fsea`, and the loader keeps its result in a local called `temp`. They should follow the usual .NET naming conventions so the code reads clearly. Behaviour must stay exactly the same.

`OnWatcherChanged` takes `object o, FileSystemEventArgs fsea`. The convention for event handlers is `sender` and `e`, and analyzers and readers expect those names. `Load` builds its result in a local called `temp` across three places: it creates a default `Configuration` when the file is missing, deserializes through `XmlSerializer` otherwise, and falls back to a new `Configuration` when deserialization throws. It then returns that local. The name `temp` hides that this is the configuration being returned, so I rename it to `configuration`.

This is a pure rename. The handler is private and static, so no outside caller depends on its parameter names. I still need to check whether the body of `OnWatcherChanged` refers to `o` or `fsea`, and update those references if it does. In `Load`, every assignment, the `as Configuration` cast and the return must use the new local name consistently. The finally block and the existence check stay as they are. No new test is needed. The existing behaviour for a missing file, a corrupt file and a valid file should still hold.